Physics in a scene does not keep pace with what is rendered. A falling body's speed does not match gravity multiplied by the frame time that actually passed, so motion drifts away from the frames. Bodies whose actors join a scene after it has started never take part in the simulation at all. I want the world to advance by the same delta time as each frame, and late-added bodies to be simulated like the rest. The mass a body was given must survive being added again.

Right now Update steps mSpace by Engine.PhysicDeltaTime. The test I want says a body with no damping has a vertical velocity of -9.81 times the sum of the frames' Engine.DeltaTime. That only holds if the space steps by Engine.DeltaTime, so Update switches to that value and the class summary is corrected to match. Bodies only reach the world through Add. So the body component's Starting should call mActor.mCurrentScene.Physic.Add(Me) after loading. That way an actor that joins after the scene started still gets in, and one already added is only brought up to date.

Starting runs in the parallel update pass, so several bodies can call Add at the same moment. Add touches mSpace and the mBodies list, and neither is safe to mutate concurrently. The simplest fix is to wrap the whole body of Add in SyncLock mBodies. Adds are rare, so serializing them costs little. The early exit when mSpace is Nothing can stay outside the lock.

Add also currently overwrites the entity's mass with mShapeDescription.Mass whenever IsInverseMass is false, and writes the result back into mEntityData. Once Starting calls Add on every start, that reset would run again and again. It also mixes mass policy into world membership. I'd remove it from Add and let the body's load decide. There, .InverseMass should only be assigned when IsInverseMass is set, so the shape's mass stands otherwise. The load also probably needs to set LinearMomentum and LinearVelocity before the kinematic and mass handling rather than after, and I'll check that ordering.

The tests should pin down four things. Box, sphere, capsule and cylinder bodies fall at -9.81 times the summed frame delta. Each actor's position follows its body, as does the first actor's rotation. A mass-0 body is not dynamic.